When a player clears stage 10 and moves on to stage 11, the background music should not simply carry over. Stage 11 should drop the old track during the transition and start its music fresh, and that music must keep playing afterward.

The stage music object, StageBGM, probably persists across scene loads, so stages keep one continuous track. Stage 11 is meant to ask for new music, so the old object has to go when the player leaves stage 10, and a fresh one has to come up once Stage11 loads. The risk is that the persistence logic either keeps the stale object or destroys the new one as a duplicate a frame later. That is why the check one frame after load matters.

I am adding a rule test for this. It clears stage 10 by touching the Gate, waits, and clicks NextButton. After two frames it asserts that StageBGM is null. After a further wait it asserts that the scene is Stage11, that StageBGM exists, and that "StageBGM starts StageMusic" has been heard exactly twice, once for stage 10 and once for stage 11. One frame later StageBGM should still be there.